The server-level connection string has no test for databases set up for a user-assigned managed identity. Add one showing it targets Master, authenticates with Active Directory Managed Identity using the configured client ID, and enforces encryption, so regressions get caught.

The tests in this class so far cover GetConnectionString with a bare DatabaseEntity, expecting an empty string when only Server is set. Nothing checks GetServerTypeConnectionString when the entity's Security is set to AzureActiveDirectoryAuthentication.UserAssignedManagedIdentity with a ManagedIdentityClientId. That path matters for Azure deployments, because the client ID has to end up as the User ID and the database has to be Master for server-level work. As far as I can tell the production code already handles this, so only the test class needs to change.

I want an exact string comparison, not substring checks. Key order, the literal "Active Directory Managed Identity", Database=Master, User ID=client-1, Encrypt=True, TrustServerCertificate=False and the trailing semicolon should all be fixed. I build a fresh entity and set its Security properties directly. This probably relies on Security being created by default, which I should confirm.